The biquad classes for the MRX X20 and MRX X10 processors store their five coefficients in a public field named just `c`. Callers such as the coefficient upload helpers read it directly, and the one-letter name says nothing about what it holds. The X20 constructors also work on a local alias of that array. The field should have a descriptive name, used the same way in both processor classes and their callers, with no change in behaviour.

Today MrxX20Biquad keeps its numerator and denominator terms in a public `double[] c` sized by CoefficientCount. The indexer converts each entry to full-scale 32-bit fixed point. Each of the three constructors declares a local `double[] coefficients = c` and writes through it. That alias exists only because the field's name is unhelpful. maximumNumeratorMagnitude and multiplyNumerator index `c` directly. I want to rename the field itself to `coefficients` so the aliases go away and every access reads the same way. Keeping a `c` property that forwards to the new field would preserve the old name, but nothing here needs it. The outside readers I know of are inside the project and can be updated. The values, the 0.25 scaling of the numerator written in the constructors, and the cast in the indexer all stay as they are.

The field is public, so a simple rename breaks every external reference. MrxX10Biquad has the identical layout and should change in step to stay consistent. The upload loops in ProcessorHelpers that walk `biq.c.Length` and cast `biq.c[...]` for both the X10 and X20 paths need updating too. Any other reference to `.c` still needs a search. A test should confirm that the indexer and the uploaded integers match their previous values for a sample Biquad, a pure gain stage and the default constructor. It should also confirm that multiplyNumerator scales only the first three entries.